The lobby has a duel arena with an announcer and a wall, but a player can't physically walk into it. Seats are only taken through direct commands. Walking into the arena should take a seat in a duel, and walking out should leave it, so duels can be started by moving in the lobby.

Right now Lobby sets up the round timer, the course and the two toys, but it never places master.Arena or master.Arenawall. It gives the arena no collider either. Joining or leaving only happens when something calls Gamemodes.CmdArena or CmdArenaleave. The Arena announcer is getting trigger handlers that send those commands when the local player (GameMaster.GM.player) enters or exits, so the arena needs a trigger volume somewhere reachable. I'll put it and the wall together at (0, 1, -80), away from the spawn points. Then I'll give it a trigger Box of 20×4×20 and set it to layer 2, probably the ignore-raycast layer, so it doesn't catch raycasts. Moving the wall to the same spot keeps it closing around the arena.

The test should stop calling CmdArena for Ada and move her onto the arena's position instead. After one step it should expect "Ada enters the arena". Later it should move her out to z = -50, which is outside a 20-wide box centred at -80. There it should expect "Ada K.O.", mode 0 and the wall inactive. Bob keeps using commands, which covers a second, non-local client.